A status-change record for a student under review checks its dates against today, but today is fixed when the entry is built. If an entry stays open past midnight, a change dated on the new day is rejected. A modified-on time recorded later on the current day fails because the upper bound is midnight. Validation should accept any moment up to the end of the actual current day.

Right now DateOfChangeAttribute and ModifiedOnAttribute get their upper bound once, from System.DateTime.Today, in their field initialisers. The existing comments already admit both problems. First, the bound is frozen at construction, so an entry kept past midnight still checks against the earlier day. Second, the ModifiedOn bound is today at midnight, so a time from later in the day is over the limit when the time is part of the comparison. I could change the initialisers, but that only fixes the second problem. Valid() is the one place where checking happens, so that is where I refresh the bounds. Just before AbstractAttribute.Valid(this) runs, I set DateOfChangeAttribute.MaxValue to Today and ModifiedOnAttribute.MaxValue to the last tick of today, which is Today.AddDays(1).AddTicks(-1). Using the last tick keeps tomorrow out while letting in every time of the current day.

This relies on MaxValue being writable on both attribute types. I should check that before anything else. The doc comments need to say that each Valid() renews the bound. A test should show three things: a ModifiedOn value from later today passes, anything from tomorrow fails, and a DateOfChange of today passes.